The licence view tests fail depending on run order. The licence view model is shared across the whole run, so a licence check left running or half-finished by one test makes the next test's check get silently dropped. Each test should start and end with no check in flight.

Right now the constructor sets the internet check URL, calls `MainWindowViewModel.Instance.CheckLicense(true)` and builds the view. `Dispose` only closes the window. `FirstCheckLicense` reads the licences on the task pool and clears its re-entry guard back on the UI thread. The trial and key-drop tests end while their refresh is still bringing up the welcome tab, before that check has finished. When that test's dispatcher goes away, the pass that would clear the guard is lost. Every later check, including the one this constructor starts, is then dropped.

The retry loop in the start-check test, which kept calling until one call took, only covered that single test. So I'm adding a shared settle step to `LicenceTests`. It pumps jobs until the guard drops, waits at most 20 seconds, and then clears the guard if it is still set. I call it at the start of the constructor and again in `Dispose` before closing the window, so each test also cleans up after itself. The trial test and the start-check test get the same call.

A test should check that the start check still brings up the welcome state no matter which view test ran before it.